The SQL Server state data access spells out the entity type on every call to the helper's insert and update builders. This is redundant, and it is out of step with the other data classes that now rely on inference. We want consistent, less noisy calls that behave exactly as before.

In the SQL Server state class, Inser and Update call SqlHelper.Instance.CreateInsertSql<lb_state> and CreateUpdateSql<lb_state>, passing the state entity and an out IDataParameter[] array. Nothing is broken. The explicit type argument just repeats what the compiler already knows from the lb_state argument. The blog class and the new Sqlite classes call the builders without it, so I am dropping it here too. Type inference picks lb_state from the parameter, so the generated SQL and parameters stay the same. I am leaving the odd method name Inser alone. It is probably the name on the IState interface, and renaming it would ripple outward.

The one thing to confirm is that CreateInsertSql and CreateUpdateSql have no non-generic overload that could bind instead. I will check the helper. A test can insert a state, update it, and read it back through Get to confirm the round trip is unchanged.